In the shop item detail window, confirming a purchase does nothing. Confirming should buy the shown item, in the chosen pattern if there is one, with Mios or Gold as the player picked. Afterwards the balance and inventory should update, or the player should see an error.

The request object for the detail window already carries its Owner, a ByMios flag and a GoldPrice, but nothing uses them to actually buy. I will give it a Confirm that shows the loading window and calls AppBootstrap.BuyItem with the item's ID. The currency argument is the negation of ByMios, because the shop inventory item's confirm passes true for a Gold buy (Price > 0). The pattern ID goes in as the last argument, or 0 when _shopPattern is null, since items without patterns must not throw. I read _shopItem once, before the call, so the error hint names the right item.

The shop list routes success through PurchaseHandler.Instance.OnPurchased. I handle success inline instead so this window can show its own "Item Bought" notice with the bought item's name. It also refreshes the balance and adds the response to Session.Inventory. I still need to check whether the shared handler already does this, to avoid doing it twice. The loading window must hide on both the success and the error path.

A test should check three things: the Gold/Mios flag matches the choice, the pattern ID is passed or 0 when there is no pattern, and the inventory and balance update only on success.